The Language menu has a Chinese item that is ticked and an English item that is greyed out. Neither item does anything. Users who don't read Chinese need to pick English and have the frame-map dialog follow that choice. The menu's tick should show which language is active.

Today the designer sets tsm_lang_en.Enabled to false and wires neither language item to a handler. The tick is only baked into the text of tsm_lang_sim_cn, as "✔ 简体中文(Chinese-Simplified)", while the English item reads "     English". Nothing in Form1 sets the language. UtilParam.lang_user is where the frame-map dialog reads its language: 0 means Chinese and anything else means English.

I'll drop the disabled flag and route both items to one handler, tsm_lang_Click. It sets lang_user from whether the sender is tsm_lang_sim_cn, then rewrites both texts so the "✔ " prefix or the padding spaces move with the choice. Checked state would work too, but the existing design puts the tick in the text, so I'll stay with that. Clicking the item that is already chosen should leave everything as it is. A test should click each item in turn and check lang_user and both texts. It should also confirm the frame-map dialog probably picks up the new value the next time it opens.